The network message handlers don't share one base. The arena handlers derive from NetworkMessageHandler with a non-override HandleMessage and call root.LogDebug, while others implement INetworkHandler and call IsSucceed/PrintJsonProtocolExtension. Bring them onto one common handler base and one success/logging API, so they behave and read alike and are easier to maintain.

The arena "ranking more" handler derives from NetworkMessageHandler and declares HandleMessage as a plain public bool method. On success it logs with root.LogDebug. Sibling handlers like NetworkHandlerEmpty and NetworkHandlerFriendInfo take a different route: INetworkHandler, IsSucceed and PrintJsonProtocolExtension. I'm moving every handler to BaseHandler. That makes HandleMessage an override, and success logging goes through LogMessage. IsSuccess stays. I'm not adding another adapter layer, because unifying the base keeps dispatch uniform.

HandleMessage has to match the base signature exactly (Protocol, string, byte[]), or the override won't compile. Nothing else in this handler changes. UpdateArenaRankingList still runs before the null check, and a null list still means there is nothing more to load. I won't touch that ordering here. I should still look at callers that refer to NetworkMessageHandler or INetworkHandler as a type. A test should pin down that dispatching through the base invokes this override and that the more/no-more signal is unchanged.